The molecule detection test only feeds in frames that already have the analysed size, so it never checks how detection behaves when the saver's crop trims a larger frame down to the centre. A crop bug that places spots wrongly, or drops edge spots, would pass unnoticed. I want the test to use frames slightly larger than the analysis size. It should check that the reported size equals the cropped size and that detected molecule coordinates are given relative to the cropped region. Intensities and painted output should stay as before.

Today MoleculeDetectionFindsBrightSpots builds its dark frames and white-light frame at exactly Size. Spots sit at (15,20), (40,45) and (30,12), and the expected coordinates are simply the input spots. Because of that, any offset the crop applies is never tested. Whether saver.crop trims anything, and in which direction coordinates move, stays open.

I'll enlarge the frames by 8 pixels per dimension, using Size + 8 for darkFrame and whiteLightFrame. The comment assumes a 72 x 72 frame cut to the centre 64, so it depends on Size being 64, which I should check. Each input spot moves by 4 in both axes, to (19,24), (44,49) and (34,16). The expected output then becomes the old literal positions, written out directly instead of reusing spots0 and spots1. That way the test shows the shift in the output. Before detection runs, I'll assert that store.getSizes(name, 0, saver.crop) returns { Size, Size }. This tests the crop size separately from detection, so a failure points at the right place. It relies on makeSaver setting up a centred crop of Size, which I'll still need to confirm. The white-light spot stays at (32,32) in the larger frame. That is probably fine, since the test doesn't assert anything about it.

The intensity check of 900 (background 100 plus spot 800) and the painted-bitmap count should stay as they are. The painted-frame assertions that follow use (column, row) positions, so I need to check whether they refer to cropped coordinates and update them if needed. The shifted spots stay well inside the cropped area, so no edge cases come in.